Destructible obstacles such as the barrel in the Skirmish scenario do not react to damage correctly. A fireball on one should lower its health, remove it once the health runs out, and trigger its destroy ability (an explosion). Today that chain never completes.

The constructor of the obstacle-like domain object copies its flags into reactive fields: IsUntargetable, Movable and DisablesTile. It takes a health argument but never stores it in Health. That is probably why a barrel hit by a Fireball has no health to reduce, and so its destroy path never fires. The fix is one assignment in the constructor, next to the others. Building a separate health setup elsewhere would split initialisation for no gain. I still need to check how Health is declared and whether obstacles with no health expect it to stay null or unset.

The test should run Skirmish with a Mage casting Fireball at 42 and assert three outcomes. The Barrel obstacle is gone from NestObjects. A Placeable.OnUnitHealthUpdate event carries 5 as its third argument. A Unit.OnUnitUseAbility event fires with the Explode ability. Together these pin down damage, removal and the follow-on cast.